The generated state-graph registration files call `__registry.Enum<T>` with the boolean flag passed by name, and each file uses a different name. This file uses `allowNone:`, and others use `pure:`, `writable:` or `explicitMembersOnly:`. At most one of these can match the real parameter on `Enum<T>`, so the rest break the build or will break it on the next rename. Every generated call should pass the flag in a way that does not depend on the parameter's name. Each type must keep exactly the flag value it has today.

Today every enum case in this file's three switch groups calls `__registry.Enum<T>` with a `StateGraphName` built from the same string as the case label, followed by a named boolean, `allowNone: false`. The one exception is `SpriteMirror`, which passes `allowNone: true`. The sibling generated files make the same call with the second argument named `pure:`, `writable:` or `explicitMembersOnly:`. The value is the same kind of flag everywhere, but the names disagree. `Enum<T>` has one signature, so at most one of those names can bind. The others are compile errors, or they become errors whenever the parameter is renamed.

I see two ways to fix this. I could pick the correct name and rewrite every file to use it. Or I could drop the name and pass the flag by position. Picking a name keeps the call self-describing, but it ties all the output to one identifier, and that tie is exactly what has already drifted. Passing by position removes that dependency, and every call site becomes uniform across files. So I pass the boolean as the second positional argument and leave the value untouched.

The risk with a positional argument is binding. I need to check that `Enum<T>` has no overload where a bare `bool` in second position would resolve to a different parameter or a different method than the named form did. If there were such an overload, a named call could pick one method and a positional call another, and the flag would quietly change meaning. Some files build `StateGraphName` with a trailing `[]` and some without. That is separate from this fix, so I leave the name construction exactly as it is.

The flag values are the part that must not move. `SpriteMirror` keeps `true`, and every other case in these groups keeps `false`. The surrounding comments still call the flag `allowNone` when they explain that `SpriteMirror` is the only `true` and that copying its line carries the `true` along. They describe the meaning of the argument, not the call syntax, so they still read correctly. I should confirm that `allowNone` is really what the parameter means, though, because if it isn't, the comments need a matching edit. The rest of each case stays as it is: the type arguments, the name strings, the `__StateRegister` branches and the `default: return false`.

Behaviour at the edges does not change. A null, empty or unlisted name still falls to `default` and never touches `__registry`. A matched enum name with a null registry still throws `NullReferenceException` on the `Enum` call, as the comments say. The ordinal string comparison in the switches stays the same.

The generator probably emits the named form from a template. The same edit has to land there, or the next regeneration brings the per-file names back. Several other generated files change the same way, and any I haven't touched need the same treatment. For tests, the main check is that all generated files compile together against the current `Enum<T>` signature. After that, a registry test should confirm that each of these names registers under its exact string. It should confirm that `SpriteMirror` registers with the flag set to `true` and a sample of the others with `false`, and that unknown, empty and null names return `false` and leave the registry unchanged.